Heaven Strike is meant to deal double damage to its chosen target and normal damage to every other enemy. Today the target takes triple damage, because it gets hit once more after the area hit. Heaven Strike should deal exactly double to the target, keeping the skill balanced as designed.

Right now the skill computes `damage` once. It loops over `remainingEnermyUnits`, giving `2 * damage` to the enemy equal to `target` and `damage` to each other enemy. After the loop it calls `target._hpController.getDamaged(damage)` one more time. The existing comment admits this adds up to 3x whenever the target is still in the list. That contradicts the log line, which says "2X damage". The fix is to delete the extra call after the loop along with the comment explaining it. I could instead keep the extra hit and lower the in-loop multiplier to 1x. That would give the same total for a target in the list, but the loop already expresses the intent clearly, so I'm dropping the trailing hit.

One edge case: if the target has already left `remainingEnermyUnits`, it would now take no damage at all, where before it still took 1x. That case probably needs a look. A test should pin down that the target loses exactly 2×damage HP and every other remaining enemy loses 1×damage.